Some callers of ReportGrid, which prints a grid report, have only the list, the agenda, the template settings, the data and the report name. Today they have to spell out every trailing optional argument as null. They need a shorter entry point that leaves those trailing arguments empty, with the report titled by the agenda's label.

ReportGrid currently has a full overload. It takes the list with buttons, the PraAgenda and the template file name. It also takes the general-template, all-columns, portrait and show-options flags, then the DataTable, the grid flag, the Czech expression and the report name. After those come further trailing parameters, and the last one is an LLReportData. Callers that only need the common case have to pass nulls for all of these. The summary I am writing says the title and caption are omitted, so the agenda's label serves as the report title. That is my reading of how the full overload behaves when it gets null for them, and I should confirm it in the body.

I am adding a thin overload that stops after jmenoSestavy and forwards to the full one with null, null, null and a null LLReportData. The last null has to be cast to LLReportData. Without the cast, the call would probably be ambiguous against another overload whose final parameter has a different type. A default-parameter version would be another option, but it could collide with the existing overloads, so a plain forwarding method is safer. A test should check that the new overload produces the same report as the full one called with those nulls, and that the title comes from the agenda.